The signing code in EasySign is hard to read and review. Several local variables have names that say nothing about their purpose: a one-letter `q` is reused for unrelated things, a flag is called `Betza`, and another local is called `temp`. The timestamp hash algorithm is passed as the bare number 28932, with only a comment saying it means SHA-256. Maintainers want these names and values to state what they mean, here and in the related timestamp and verification code. Behaviour must stay exactly the same: same checks, same messages, same algorithm.

Right now the co-signing path walks the existing signatures of `CheckSigning` and switches on each `Validate()` result. Any outcome other than `csvValid` sets a boolean named `Betza` to false. When `Betza` is false, the code sets the Romanian error text and shows the `Sign_PreviousSignatureInvalid` message. The name tells a reader nothing. I am renaming it `SignaturesValid` so the `if (!SignaturesValid)` check reads as what it tests. The switch itself, including the default branch that treats unlisted values as invalid, stays as it is. Only the identifier changes.

`q` appears twice in this file with two unrelated meanings. In the co-signer block it holds the index that `FindAttribute(Attribute_OID)` returns. A value of zero or more means the attribute exists, and its first value is copied into `Attribute_Value`. In the outer catch, `q` is a string that gets the localised cancel message when the exception text contains the English cancellation phrase. I am renaming them `Attribute_Index` and `CancelMessage`. The `>= 0` bound and the substring test stay exactly as they are. If the attribute is missing, `Attribute_Value` is still left null. If the exception is not a cancellation, the dialog still shows `Sign_NotSigned` followed by an empty line.

The magic number 28932 goes into `TSPClient.HashAlgorithm`, and the existing comment says it is SHA-256. I could widen the comment instead, but the library already exposes `SBConstants.Unit.SB_ALGORITHM_DGST_SHA256`, and a named constant can't drift from a comment. This only preserves behaviour if that constant's value really is 28932, so I need to check it against the SecureBlackbox reference before changing anything. The same literal appears in other places that have to change together. One is the TSP client setup in another file. Another is the `TElHashFunction` constructor in the timestamp form, which hashes the selected signer's EncryptedDigest. While I'm in that form, I'll also drop the redundant casts to `TElCustomCertStorage` and `IButtonControl`, which is probably safe because the fields already have compatible types. I'll rename `temp` to `CRL_Local_Directory`.

Nothing in this work should change what the code does, so testing is about equivalence. I want a check that the constant equals 28932. Co-signing should still be refused when an earlier signature is invalid, and still proceed when every earlier signature is valid. The file-name attribute should still be copied from the previous signer. A timestamp request should still use SHA-256. Cancelling at the PIN prompt should still show the localised cancel text, and any other failure should show only the generic not-signed message.